The attachment form's ribbon buttons, groups, context-menu items and tab pages have numbered or misleading field names such as toolButtonTwo, contextMenuItemThree, menuButtonOne and editModeButton. The button called editModeButton actually selects all text. Anyone reading the handlers or the tests has to trace each control back to the designer to learn what it does. I want these controls named after what they do, with behaviour left exactly as it is. The form's tests reach controls by field name, so they must keep working and go on checking the same behaviour.

Today the form's designer declares its command controls with placeholder names. The project handlers in the partial class use the same names, and so do the tests. The editable-mode code, for example, shows visibilityButton, disables contextMenuItemOne, contextMenuItemTwo and menuButtonOne, and enables editModeButton. The tests then press editModeButton and assert that the whole text of richEditMain is selected. So that name says the wrong thing. Likewise, toolButtonTwo is the button that adds file attachment records, and toolButtonEight is the one that deletes the project and empties the editor. None of this can be read from the names, which is the whole problem.

I am giving each field a name taken from its behaviour: selectAllButton, addFileButton, deleteProjectButton, newProjectButton, changeProjectButton, plus names for the ribbon groups and the tab pages the handlers switch to. I am renaming the fields themselves rather than adding comments or keeping aliases. The names appear in three places: the field declarations, the InitializeComponent body and the handlers. A half-done rename would leave two vocabularies side by side. A few controls, such as menuButtonTwo and the numbered rich edit and date edit fields, still have generic names. I am leaving them for now rather than guessing at their purpose.

The risky part is the tests. They find controls by string through Field<T>(form, name), so a stale name still compiles and only fails when the test runs. Every lookup that names a renamed control has to change in the same step. That covers the send-mail button pressed after editing the notes, the save-session menu item used both when saving a read-only session and when saving attachments, and the change-project and new-project buttons checked after editable mode is switched on. It also covers the select-all, add-file and delete-project buttons. Names the tests use that I am not touching, such as generalNameEdit, richEditMain, dateEditTwo, richEditThree and treeList, must stay as they are. I also still need to check whether any other code, for example resources or designer serialization, refers to these names as strings.

The tests should keep every assertion unchanged, because this is a rename and nothing more. Pressing select-all selects the full text, and add-file followed by save leaves two attachment records. Delete-project clears the main editor and leaves one tree node with the expected file path. In editable mode, change-project is disabled and new-project is always visible. If these pass with only the control names changed, the rename has kept the behaviour the same.